Several printer methods in Plugin.BravoRia return a bare 0 on success, and some label printer paths use raw codes such as 1000, 1002 and 1004. Callers and maintainers must guess what those numbers mean. Every method should report its outcome through the named MPosResult codes so that results read the same across the plugin.

In this file, setPagemodePosition, asbEnable and closeService end with a plain return 0. The image printing path sets ret to 0 once writtenBytes matches imgPrintCmd.Length. The 0 already stands for success, and elsewhere the code returns MPosResult values such as MPOS_FAIL_WRITE. So I will put MPosResult.MPOS_SUCCESS in those spots. This probably leaves behaviour unchanged, because MPOS_SUCCESS is most likely 0, but I should check its definition to confirm. I will not touch the conditions or the failure branches here.

The same literal clean-up is needed in the sibling files. That covers setPagemodeDrawing, printBitmap, setTextEncoding, openDrawer and the label printer methods, where 1000, 1002 and 1004 become named results. In a few write-failure spots, what was 1000 becomes MPOS_FAIL_WRITE instead of MPOS_FAIL, which may change the returned value. A test should check that each method still returns the same code for success and for its error paths.